Two things in the stage-ready and gate screens misbehave. If a free item such as Plus3Sec is switched on and its free time then runs out, tapping it should simply switch it off and not open the item purchase screen. In the gate tutorial, the player should not be able to tap ahead while the master walks back, since that step should finish before the next line appears.

The item test only covers switching Plus3Sec on while its free remaining time still shows, starting with "01:3". It probably goes wrong once that time has run out. The tap on an item that is already on seems to go through the same "is it free, otherwise buy" path as switching it on, so it ends up at ItemBuy_Layer. Switching an item off never costs anything. So I want the off path to skip the free and price check entirely, and not just stretch the timer. The test waits 102 seconds, which is probably past the remaining free time. It then taps the item and asserts that Plus3Sec/on is gone and that no ItemBuy_Layer(Clone) exists under UI Root/Layers.

In the gate tutorial, the tap target stays live through the master's walk back. An early tap could skip or break that step. The Touch object should not exist until the walk ends. In the test, I split the last wait of 2 into 0.5 and 1.5, so the total time stays the same. Between the two waits I assert that tutorial Touch cannot be found. After the second wait I check that "This first time, I will open it for you!" shows, which proves the flow still resumes.